The detail-drill parameter in the Profit and Loss report's detail handler is named `namedChart`. That name is misleading, because the value is a filter prefix such as "Category:", "Vendor:" or "Store:" followed by a name. The cashflow statement and timeline view models use other names for the same kind of value. I want one clear, shared name across these handlers so readers can follow them. Behaviour must not change.

In the Profit and Loss view model the detail parameter is pattern-matched to a string called `namedChart`. The code then checks it, ignoring case, for a "Category:", "Vendor:" or "Store:" prefix. It slices off the prefix and narrows `detailRows` to the matching category, vendor or store. Any other string, or a non-string, leaves the rows alone. The name suggests a chart identifier, but the value is really the scope of the drill-down. The sibling handlers make this worse. `CashflowStatementViewModel.OpenDetailAsync` calls the same idea `category`, and `CashflowTimelineViewModel.OpenDetailAsync` calls it `bucket`. Both pass it straight to `GetDetailRowsAsync` with "All" as the fallback.

I'll rename all three locals to `scope`. It describes what the value does in each place without tying it to one dimension. "category" would be wrong here, since the value can name a vendor or store. This is purely local renaming: the prefixes, comparisons, slicing, the "All" fallback and the calls to the service all stay the same. Because nothing observable changes, no new test is strictly needed. An existing test, if there is one, should still pin that "vendor:acme" (lower-case prefix) filters by vendor and that an unrecognised string returns all rows.